The serial address classes are cluttered with casts that do nothing. Examples are buffers cast to the type they already have, values cast to the width they already carry, and literals wrapped in ushort. These obscure the real bit-packing logic and make reviews harder. Please remove the redundant conversions across these register classes without changing any behaviour on the wire.

In this class the read path passes `buffer` to `BufferMgr.ReadWait` with a cast to `SpieDataBuffer<LongPack>`. It also passes the byte count as `(UInt32)(3 * sizeof(UInt32))`, and it masks `(UInt32)value[2]`. The write path casts `buffer` again for `WriteNoWait` and ORs `(UInt64)value` into `dataVal`. The casts are there because of how the code is written, not because the types need them. `buffer` is probably already a `SpieDataBuffer<LongPack>`, the read array holds UInt32 words, and `dataVal` is UInt64, so widening happens on its own. I drop these casts but keep the narrowing `(Byte)` on the result and the `(UInt64)` around the shifted `m_RegNum`. That expression's width is less obvious, so the explicit cast still says something. Sibling classes get the same treatment. For example, `m_packetShadow |= value << m_shift` and literal `cmdVal` assignments rely on implicit conversions.

The risk is that a removed cast changes overload selection or turns into a compile error. One case is `3 * sizeof(UInt32)`, which is a constant int passed to a UInt32 parameter. Another is ushort arithmetic that promotes to int. Where a narrowing still matters, such as the `(ushort)(WriteCmd | value)` combination, the cast stays. A build is the first check. Beyond that, tests should confirm that the packed command words and the extracted low byte stay bit-identical.